The print preview misbehaves in several ways. When every data face's query returns no rows, there are no pages, yet painting or zooming the preview still indexes the page list and fails. On reports whose pages have no data source, text search marks the wrong pages. Calculated fields go wrong when one column's name is contained in another's, such as "qty" and "qty2". Rendering pages, barcodes and QR codes leaks GDI objects, so repeated previews use more and more handles. The preview should open empty without errors, search should mark the right pages, expressions should compute correctly, and rendering should not leak.

Paint and Display both start by reading report_pages at Definition.Preview_Num, or compute from the pages, without checking whether any pages exist. A data face whose query gives no rows adds no page, so a report made only of such faces leaves the list empty, and the first paint or zoom throws. The simplest fix is to return early from both methods when report_pages is empty. There is nothing to draw, and the index cannot be made valid.

The search problem comes from how page text is tagged. Data pages tag their text with the global counter Atpresent, before it is incremented. The no-data path, however, calls Draw_NoDataPage with the loop index i, the page-face index, and that value becomes control_Page. The search code elsewhere uses control_Page to index report_pages when it restores the backup image, so once a face produces more than one page, or faces and pages stop matching one to one, the wrong page gets repainted. I'll pass Atpresent in that call so both kinds of page use the same numbering, and I'll update the comment that describes the old split.

In calculated fields, each non-numeric operand is replaced with expression.Replace, which matches substrings. A column named "a" therefore damages "ab" inside the same expression. I'll replace only whole operands, using a regex whose negative lookarounds treat the operators + - * /, the parentheses, whitespace, and the start or end of the string as boundaries. I'll Regex.Escape the name, and I'll supply the cell value through a MatchEvaluator so that a value containing "$" is not read as a substitution pattern. The printing code has the same Replace logic, so it gets the same fix.

Most of the remaining work is releasing resources. Every SolidBrush created inline for FillRectangle goes into a using block. The barcode Graphics and Bitmaps, the text Graphics and Font, the linecolor pen, each element bitmap once it has been drawn onto the band, and the page's Graphics and bitmap once page_Image holds its copy all get disposed. I have to dispose each element bitmap only after bg.DrawImage has used it. objRect is a value-type Rectangle, so the text entry recorded afterwards does not depend on the bitmap. Draw_Barcode allocates a blank Bitmap and then overwrites it in both branches, so I'll dispose it before reassigning. The QR branch currently reads img.Width and img.Height from that placeholder, so it must take element.Region's size instead. Render_BarCode's own placeholder allocation is never used and can go. The icon loaded with Image.FromFile should be released after the render, because it is reloaded from the file every time.

Other files need matching changes. The search code should dispose the old page_Image before swapping in the copy made from the backup. BitmapImageToBitmap should return a copy, because a GDI+ bitmap needs its stream to stay open while the bitmap exists. The printer should also dispose its brushes and bitmaps, and the preview form should be disposed once the dialog closes.

Tests should check four things. Opening and zooming a preview whose every query returns nothing must raise no error. On a multi-page report with no data source, a search must mark the page that actually contains the text. An expression over columns "a" and "ab" must evaluate with the correct values. Rendering the same report with barcodes, QR codes with an icon, and labels many times should keep the process's GDI handle count flat.